The test database setup mixes schema creation and data seeding in one loop. The INSERT is special-cased, and it runs once inside that branch and a second time at the shared execute, so it is hard to see that two PERSON rows (1 "Ann" and 2 "Bo") get created. I want the seeding kept clearly separate from the DDL and easy to extend, with the same resulting data.

Right now the setup loops over three SQL strings: the PERSON table, the GET_NAME procedure and a parameterized INSERT. Inside the loop, an `If lsSql.StartsWith("INSERT")` branch adds @ID and @NAME with 1 and "Ann" and executes once. It then overwrites the parameter values with 2 and "Bo" and falls out of the branch into the common `ExecuteNonQuery`, which inserts the second row. The result is right, but it depends on a string-prefix check and a hidden second execution. Adding a third person would mean more value juggling inside that branch, and anyone reading the DDL list has to notice that one entry is not DDL at all.

I plan to shrink the first loop to the two schema statements so every entry is executed exactly once with no branching. Then I add a second loop over a small array of row values, where each row gets its own FbCommand for the INSERT with fresh @ID and @NAME parameters. I prefer this to keeping one command and reassigning parameter values, because building a new command per row is simpler and no state carries over between rows. The ordering still matters: the table has to exist before the inserts, and the procedure only needs the table. Both loops stay inside the same open connection. Any test that uses GET_NAME should still find IDs 1 and 2 mapping to "Ann" and "Bo", and that is what the existing tests probably pin down.